The database seeding creates the permanent "Constant" and "Stop" schedules with the literal ids 1 and 2. Other archive logic that depends on these schedules has no single shared definition of those ids. The ids should come from one authoritative place, so seeding and business logic cannot drift apart.

At present the seed routine calls PermanentSchedule(1, "Constant", true) and PermanentSchedule(2, "Stop", false). The ids are bare numbers. Archive code that has to recognise "always record" or "never record" probably either repeats these numbers or looks schedules up by name, and that is fragile. The fix I want is to take the ids from shared constants in the archive business logic, ConstantScheduleId and StopScheduleId on BusinessLogic.Archive.ArchiveConstants. The seeder and the consumers then reference the same values.

I prefer constants in the business-logic layer to defining them in the data layer. The archive rules own what these schedules mean, and the seeder only persists them. The values must stay 1 and 2, because existing databases already hold rows with those ids. I still need to check that ArchiveConstants exists with exactly those values. I also need to update any other place that compares schedule ids to 1 or 2. A test should confirm that a freshly seeded database holds the Constant and Stop schedules under the constant ids.